Position screens need to show a position's price both with the account's spread plan applied and as the raw bid or ask from the quote, side by side. Today a quote only offers the spread-adjusted bid and ask. Order pricing must keep using the spread-adjusted values, and order code should say so plainly so no one mistakes it for the raw price.

Today the order code reads prices from the last quote in two places. The side-dependent getter returns `quote.BidSpread(Account, Instrument)` when `BuySell != 10000` and `AskSpread` otherwise, or 0 with no quote. The `PriceBasis` switch feeds `BidSpread` or `AskSpread` into `CalculatePrice` with `PriceAdjustment`. Both always go through the account's spread plan. To let positions ask for the raw quote, the quote class gets three-argument `BidSpread` and `AskSpread` overloads that take an `applySpread` flag. With true they defer to the existing two-argument versions. With false they return plain `Bid` or `Ask`.

Order prices must stay spread-adjusted, so I switch these call sites to the new overloads with true. Behaviour stays the same, but the choice is now stated at each call, next to position code that passes false. The `PriceSource.Last` branch already passes true to `getLastPrice`, so it stays as it is. The other call sites of the two-argument methods still need a look, to decide which should be raw. A test should check that an order's bid- or ask-based price still matches the spread-adjusted value for an account with a non-empty spread plan. It should also check that passing false gives the raw bid or ask, and that the getter still returns 0 when there is no valid quote.